The report criteria classes in the ARAP module (the debtor collection by agent report among them) no longer resolve `Utils` reliably. The bare name now probably matches more than one class, or the wrong one, so these files fail to build or risk binding to an unintended helper. The criteria text they produce for printed reports must stay exactly as it is today. That covers the Normal Payment and Return Cheque Payment filter lines, the Show Group Company and Show Sub Company options, and the Show In Local Currency option when multi-currency is enabled. Every affected report in the module needs the same fix.

In `GetFilterOptionsText`, the criteria class adds readable lines for `myIsNormalPayment` and `myIsRCHQPayment`. In `GetOtherOptionsText` it adds lines for `myShowGroupCompany` and `myShowSubCompany`, plus `myShowInLocalCurrency` when the multi-currency module reports as enabled. All five lines come from an unqualified `Utils.BooleanToReadableText` call. The intended helper is the one in `CYDETOR.Misc`. The bare name `Utils` probably clashes with another `Utils` type that is now reachable from these namespaces, and the exact source of that clash still needs a look. The compiler either reports an ambiguous reference or picks the wrong type.

I plan to write `CYDETOR.Misc.Utils` in full at each call site. I could add a using alias to each file, or rename the competing class. A rename reaches well beyond this module. An alias relies on each file's using block staying in step. The full name is explicit, makes each call independent of imports, and matches what I am doing in the sibling criteria classes: DebtorCollection, APAnalysisByDocument, ARAnalysisByDocument, CreditorStatement, DebtorStatement and the remaining ones. Before finishing I should search the module for any leftover bare `Utils.BooleanToReadableText` call.

Behaviour should not change at all. The arguments, the order of the entries and the multi-currency condition around the local-currency line all stay as they are. That condition still depends on `myDBSetting` being set, which the existing comment notes is not true straight after deserialization. A test should pin down that each criteria list contains the same localized true/false text, in the same order, for both values of each flag. It should also check that the local-currency entry appears only when multi-currency is enabled. A build of the whole ARAP project confirms the name resolves.